This class and its configuration helpers have a build of small clutter: locals that are declared and never read, single-use temporaries that only hand a value to a return or an assignment, and casts that look redundant. They add compiler and analyzer noise and make the real logic harder to scan, so reviewers waste time on variables that mean nothing. I want the code tidied so that this noise goes away. Behaviour must not change: address text, version string, unit conversions, the late-departure threshold and stop signature handling must all give exactly the same results as today.

Today the address builder declares `strAllAddress` near the top of the method, fills it in each branch by joining address, optional second address line, city, state and zip, and then appends it to `strOut`. The variable is never read after that. `GetVersion` goes through two named locals before returning the version text. The weight and cube converters put the result of `ConvertKGtoLB` and `ConvertCMtoCFT` into a `double` only to call `ToString` on it right away. `RefreshUserMessages` creates `usrMsgsFromFile` and, probably, never uses it. I need to confirm that with a search of the whole method before I drop it.

The need is readability and fewer warnings, not a fault. Each of these locals either holds a value for one line or is never read at all. The plan is to inline the single-use temporaries so that the expression feeds `strOut +=` or `return` directly, and to delete the locals that are never read. I could silence the warnings with pragmas or keep the locals for "debuggability". That would leave the clutter in place, and the expressions are short enough that inlining hurts nothing. In the address builder I keep the existing comment about ADDRESS2 being mapped to "" when null, because the `Length` check still depends on it.

The threshold line needs the most care. `Math.Min` currently gets `(int)` casts on both `m_StopThreshold.THRESHOLD_VALUE` and `ConfigurationManager.StopDepartureLateThresholdMinutes`. I want to drop the casts only if both are already `int`. If either one is a wider or nullable type, removing the casts would change which `Math.Min` overload is picked, or would stop the result from fitting `stopDepartureLateThresholdMinutes`. So I check both declarations first. If they are ints, the casts do nothing and removing them keeps the same result.

The configuration helpers have the same problem. `SCMStop`, `SCMShip`, `SCMPkg`, the package-details check, `ShowActPcs` and `ShowActWgt` each assign `MatrixMobile.ConfigDoc.ConfigResponse` to a `response` local and then read `ConfigResponse` directly anyway, so `response` is dead and can go. The comments there about a leading -1 and about returning the configured list rather than a copy describe behaviour I am not touching, so they stay. In the signature code, `item.Signatures` receives a one-element array through a temporary that I can inline. The clearing path builds an empty array from an initializer. Writing it as `new StopSignature[0]` still gives a non-null, zero-length array, which matches the comment that readers should see Length 0.

One edge case to keep in mind: dropping the `double` temporaries must not change formatting. `ToString` is still called on the same `double` value from the same conversion call, so the text should be identical. The address text keeps the same separators and the same conditional second line for both origin and destination, and the "NA" fallbacks are untouched.

Tests should check that behaviour stays the same. For the origin and destination address text, one case should have an empty ADDRESS2 and one a non-empty ADDRESS2. Other cases should cover `GetVersion` returning the assembly version, the imperial weight and cube outputs for a known value, and the late-departure threshold picking the smaller value when the threshold type matches. The last check is that clearing signatures leaves a non-null array of length 0 while adding one to an empty entry leaves exactly that one signature.